The legacy test-engine AutoMapper code no longer builds cleanly because its unqualified references to SyntheticNodeCheckUtility are now ambiguous or resolve to the wrong type. Those references should bind to the Hawk Synthetic Library version, so mapping keeps its current behaviour.

This file pulls in several namespaces through using directives. One of them already carries a WaterfallMetricConverter alias to pin down a type that exists under more than one name. Unqualified uses of SyntheticNodeCheckUtility now probably match a type in more than one imported namespace, which likely fits with the library file gaining extra namespace blocks. I want every reference to mean MivoRia.Hawk.Synthetic.Library.SyntheticNodeCheckUtility. The same fix is needed in the sibling AutoMapper and Legacy.Internal files.

A single file-level alias is the smallest fix. It matches the existing WaterfallMetricConverter and AutoMapperUtility aliases and leaves every call site alone. Fully qualifying each call would touch many lines. Dropping a using is not an option, because other types from those namespaces are still needed.

One edge case needs a look. A type with the same name declared inside this file's own namespace would take precedence over a compilation-unit alias, so I should check that none exists.

The main check is that the project compiles. A mapping test that relies on the node-check utility would confirm that the behaviour has not changed.